The firewall part of the gateway setup tool does not build, so the steps that open and close the firewall for the gateway service cannot run or be tested. The COM declarations for the Windows firewall interfaces need to compile cleanly, without changing how the interfaces behave when called, so that the tool can let the gateway program and its port through the firewall and later remove them again.

The interop declarations for the firewall interfaces mark several properties with TypeLibFunc((short)0x40): Name and ProcessImageFileName on the authorized application, LocalPolicy, CurrentProfile, GloballyOpenPorts and AuthorizedApplications. Each also carries a DispId. As far as I can tell, TypeLibFuncAttribute is declared for methods only, so the compiler probably rejects it on a property. That would explain why the whole assembly fails to build. The 0x40 value appears to be a type-library flag for hiding a member. It does not change how calls dispatch through these interfaces.

I could move the attribute onto each get accessor, which is a method and would accept it. But a hidden-member hint is useless to code that only calls through the interface, so I am dropping the attribute altogether and keeping the DispId values and the MarshalAs return annotations exactly as they are. I still need to check whether other members in the file use TypeLibFunc: method-level uses are fine, and only the property ones need to go. A test should pin down that opening the firewall registers the gateway's image path and its TCP port 8680 under the expected names, and that closing removes both entries again.